Opening the song panel a second time while it is already open breaks the song list. The old cells stay and new ones are stacked on top, and a single click on a song fires the selection handling more than once. Reopening should show only the album's songs, and each click should select exactly once.

When the panel is set up, songRoot.selectAction gets a handler added with +=. The album-loading code splits info.Contains on ';' into songIDs and instantiates one songPrefab per entry. Nothing clears what a previous open left behind. So a second open doubles the cells in songRoot.contants and stacks another delegate onto selectAction. One click then runs Select (and its "change" sound) several times, and the cell indices stop matching songIDs.

I'll assign the handler with = so it is replaced, not chained. Before building the cells, I'll destroy each existing cell's gameObject and clear songRoot.contants so the index-to-ID mapping starts fresh. Unsubscribing a stored delegate would also work, but plain assignment is simpler here. The same duplicate-rows problem probably exists in InfoPanel's song rows, so that needs the same treatment. A test should reopen SongPanel while it is open, expect five cells, and check that one click prints the change sound only once.